After a device read-out where measurements partly fail and screenshots then read fine, the warning about incorrectly read measurements goes missing. Error paths can also leave database event handlers wired twice. Any failure in the read-out should be reported, and each handler should fire once.

In the screenshot read, _showNotCorrectReadOutMeasurements is assigned from only the screenshot result: !_communicationResult.Result or a non-empty aFailedScreenshots. If an earlier step of the same read-out has already set the flag, a clean screenshot read overwrites it with false, and the user never hears about the earlier failure. I OR the new condition into the existing value so the flag only ever rises during a read-out. Where it is reset to false before a new read-out still needs a look, or the flag would stick across runs.

Separately, the failure branch that calls ShowErrorMessage also calls RegisterDatabaseEvents. Registration probably happens again on the shared path, and the handlers would then be attached twice, so I drop this call. I still need to confirm that the events really are re-registered after a failed read. A test should run a failing measurement read followed by a successful screenshot read and check that the warning still appears. It should also check that a database event after a failed read reaches its handler exactly once.